In PlayerComponent's reset coroutine, the easing of the local position and rotation back to their originals stores each result in a temporary variable and then assigns it. This adds noise without adding meaning. The code should assign directly and read clearly, with behaviour unchanged.

Right now the coroutine snaps transform.localPosition to originalPosition in one branch. In the other branch it computes Vector3.Lerp of the current local position toward originalPosition, using player.Speed as the fraction, and keeps it in newPosition. Then it blends localRotation toward originalRotation with Quaternion.Lerp, using player.Rotation.ccwAngularSpeed, and keeps that in newRotation. Both temporaries are used once and then assigned. I want to write each Lerp result straight into the transform property. This matches the same tidy-up I'm doing in ItemSet, GameGUIButton, GameGuiIcon, Player, ScoreText and ScrollableItemSets.

The order of reads and writes stays identical. Each Lerp reads the current value before the assignment happens, so the argument evaluation is the same. I'm not changing the Lerp choice, the fractions, or how a fraction of 1 or more snaps. A check should confirm that after one coroutine step the position and rotation match exactly what the two-step version gave.